If loading the current user's permissions fails once, for example through a transient database error, the failure sticks. Later permission checks see an empty result and deny every non-admin user until something resets the cache. A failed load should leave nothing cached, so the next read tries again.

Right now the getter assigns a fresh empty DataTable to _currentUserPermissions before calling sqlDataAdapter.Fill on it. If Fill throws, the field is already non-null. Because the check only reloads when the field is null or ForceRefresh is set, every later read returns that empty table without going to the database. ForceRefresh is never cleared on that path, because the exception skips the line that clears it. But if it was false to begin with, nothing brings the reload back. So the order of the assignment is the cause.

My fix is to fill a local table and publish it to the field only after Fill returns. Then ForceRefresh is cleared as it is today. I'm not wrapping Fill in a try/catch that resets the field to null. Assigning after success gives the same outcome more simply, and the exception still reaches the caller.

The one edge case is a failed refresh while an older table is cached. That old table stays in place, and ForceRefresh stays true, so the next read tries again.

A test should make Fill fail once and then succeed. It should pin down that the second read runs the query again and returns the real rows, not an empty table.